The field constructors for Numerico and Alpha are called with a different set of named parameters in every register (mandatory/decimals, isRequired, obrigatorio, required, temDireito and others). This makes register definitions hard to read and keep consistent. The aim is one uniform set of parameter names across all SPED Fiscal and EFD Contribuições registers, starting with RegistroC113.

In RegistroC113, IND_OPER and IND_EMIT are built as Numerico with `mandatory: true, decimals: 0`, and COD_PART and COD_MOD as Alpha with `mandatory: true`. Other registers pass the same concepts as `isRequired`, `obrigatorio`, `required` or `decimalEhObrigatoria`, plus names like `linhas` for what seems to be the decimal count. The field constructors are being standardised on `isMandatory`, `scale`, `isFixed` and `value`. Once the signatures change, the old named arguments here stop compiling, so this file has to move with them. The mapping is mandatory to isMandatory and decimals to scale, and the values stay as they are.

SER, SUB and NUM_DOC use positional booleans, and those calls do not depend on parameter names. I leave them alone, though their positional meaning is probably worth checking against the new parameter order. The _subSerie field still uses the name "SER" and is unchanged here. A build of the whole solution is the main check. A test could also confirm that a C113 line still validates the mandatory fields and formats IND_OPER with zero decimal places.